Our converter base classes always treat a null or DependencyProperty.UnsetValue input as invalid. Some converters are meant to accept null and unset values and handle them themselves, but they can't opt out today. Such converters should be able to have every value count as valid.

Right now Convert and ConvertBack in the single-value base set IsValueValid to value != null && value != DependencyProperty.UnsetValue before calling DoConvert or DoConvertBack. The multi-value base does the same in Convert, setting AreValuesValid only when the array is non-null and no element is null or unset. So a derived converter that handles null itself still sees the flag go false, and probably takes whatever fallback path it ties to that flag.

I'll add a protected ValidateValues property that defaults to true, so existing converters behave exactly as before. Each check becomes !ValidateValues || the old condition. A subclass turns it off, probably in its constructor, and from then on its values always count as valid. That keeps the existing flags as the single thing subclasses read, instead of asking each one to repeat the null check. The multi-value base gets the same property and guard so both behave alike. Tests should pin down three cases. With the default, null and UnsetValue still count as invalid. With validation off, IsValueValid is true in both directions for those inputs. With validation off, AreValuesValid is true even for a null array.